Test classes that need to start the game afresh on chosen prefs, or to quit and restart on saved prefs, each build their own way of doing it: a private constructor plus a static helper here, a nested Play subclass in the service tests, and a hand-rolled restart in the flow tests. I want one shared way in the test base, so the copies stop drifting apart.

Today StaffTests keeps a public constructor and a private one taking an Action, only so that its Restart helper can call new StaffTests(prefs), which runs Play's constructor to reset the host, apply the prefs and start the scenes. ComeBack relies on this. ServiceTests does the same with a sealed nested Restart class, and FlowTests has its own Restart that repeats the reset, load and start steps by hand. It is three copies of one idea, and the flow-tests copy skips the UnityPlugin.calls clearing and whatever else Play's constructor does.

I will make Play's startup body a protected static Begin(Action) that the constructor calls. I will also move FlowTests' quit-save-reload Restart, with its culture switch, into Play, built on Begin. StaffTests then drops both constructors and its Restart, and ComeBack calls Begin. I need not rename Restart(Action) here, because the base Restart(string culture = null) would not clash with it; the two differ in parameter type. A test should check that ComeBack still lands in the offline view with the right reward.